The PM tests accept three wrong outcomes today. Reading data with the wrong key reports success. A user name such as ".." is treated as an ordinary user for the presence check and for removal. Fetching secondary password data with no appliance configuration returns true. The tests should require a failure result in each case, with an error message where the API gives one.

In fnGetData the decrypt result is ignored and bRet is set to true, so a wrong key still reports success and leaves whatever strData the decrypt produced. fnGetSecondaryPasswordData sets bRet to true after appending the closing tag. It does this even on the "Unable to get hybrid configurations" path, so callers see success with "<data></data>". fnIsPMPresentForUser and fnRemovePMForUser combine the user name with the pm folder and never check where the result points. I am fixing these in PMManager: the decrypt result feeds bRet with "Unable to decrypt the data" on failure, bRet moves inside the success branch, and a containment check runs on the user folder before any directory is touched.

The tests should pin these outcomes. The existing gp.txt case gets a wrong-key call next to the good one, and it asserts false and a non-empty error. The carl user case ends with ".." calls to both the presence and removal functions, each expected to return false. The secondary password test then drops the appliance configuration and expects false. I still need to check that TestEnvironment has a way to remove that configuration, and add one if it does not.